Once the annoying guitar guy leaves the stall, the other customers keep losing patience as if he were still there. His effect on the other customers should end when he goes, just as his music already stops then. Otherwise the shop stays harder for the rest of the day.

Right now AnnoyingGuitarGuy starts the yaBuGeceGel music 0.75 s after Start and stops it in OnDestroy. GameManagerTB carries an isAnnoyingGuitarGuyPresent flag, and other code probably reads it to drain the remaining customers' patience. Nothing in this class clears that flag when he is destroyed, so the drain outlives him. Whoever sets the flag to true still needs a look, but the clear belongs in OnDestroy, right next to stopping the music. That way every way he can leave ends both effects: he is clicked away through the IPointerClickHandler, he walks off, or the stall is torn down.

I'll update the Start comment to say the patience drain ends in OnDestroy as well. One edge case: OnDestroy already reaches GameManagerTB.Instance for the music, so the new line needs no extra guard. A test should spawn him as a visitor with StoreTests' Visit helper, remove him, and check that the flag is false. It should also check that a later customer's patience no longer falls faster than the normal rate.